When a linear numeric pointer is drawn horizontally filling to its maximum or minimum, the liquid fill brush and the highlight use different bounds. The fill's gradient can therefore misalign with the highlight near the left/top edge. Both should use the same extent so the fill renders consistently.

In DrawHorizontalToMaximumOrToMinimum, a local actualFillAreaBounds is already computed as the union of drawArgs.ActualFillAreaBounds and drawArgs.LeftOrTopEdgeBounds. Its comment says the widened rectangle is only for the highlight, and the call to DrawFillAreaWithCurvedEnds still receives the unwidened drawArgs.ActualFillAreaBounds. The fill paths include the curved left/top end, but the brush rectangle does not cover that edge. The gradient or brush therefore probably ends short of where the shape is painted and does not match the highlight, which works from the widened rectangle.

The fix is to pass the widened local into DrawFillAreaWithCurvedEnds and update the comment to say both the fill and the highlight use it. I am not changing how the union is computed or adding separate bounds, since the needed rectangle already exists. I still need to check how DrawFillAreaWithCurvedEnds uses that bounds argument, whether it sets brush geometry or also clips. A rendering test should pin down that the fill's gradient lines up with the highlight at the curved left/top end.